The relational object-mapping code no longer compiles. Since `Mivirio.Object.Query` and `Mivirio.Relational` both define a `JoinHint`, the name is ambiguous. Writing a reference's target foreign key also fails to type-check. Both problems block the build, so the mapping layer has to compile again without any change in behaviour.

This file imports both `Mivirio.Object.Query` and `Mivirio.Relational`, and each of them defines a `JoinHint` enum. The conversion switch elsewhere maps one onto the other, which confirms this. Every bare `JoinHint` in the file is therefore ambiguous. I could qualify each use in full, but one `using JoinHint = Mivirio.Relational.JoinHint;` alias is smaller. It also matches what the sibling relational files need, and the relational enum is the one this mapping code means. I still need to check that no use here actually wants the query-side enum.

Where the reference row is written, the conditional chooses between `targetEntity.State.Oid`, which is a string on `EntityState`, and `DBNull.Value`. Neither type converts to the other, so the ternary has no type. Casting the `Oid` branch to `object` fixes this. A null target still stores `DBNull`, and a non-null target still stores its oid. A test should check both cases on `TargetForeignKey` and confirm that `SourceForeignKey` stays untouched.